The LAN session announcer always broadcasts its announcements to the whole local network, even when a session is only meant for this machine. Announcements should stay on the local machine by default, with a way to opt in to reaching the local network when wanted.

Right now the send path in LAN_SessionAnnouncer builds an IPEndPoint with IPAddress.Broadcast and PORT every time. So every announcement goes out to the whole subnet, whether or not anyone outside this machine should see the session. The destination is hard-coded, and nothing outside the class can change it. I want a single place to choose the destination. Loopback should be the default, and broadcast should be something a caller sets on purpose. A static settable property fits best because the announcer is probably built in more than one place. Threading a constructor argument through those call sites would mean touching code I'd still have to track down and check.

I'm leaving EnableBroadcast = true on the lazily created UdpClient as it is. It does no harm when sending to loopback, and it is still needed when the address is switched back to broadcast. The existing catch for SocketException and ObjectDisposedException keeps covering send failures to either address. Any listener probably needs a look to confirm it still receives loopback traffic on the same port. A test should check that the default is IPAddress.Loopback, and that a datagram sent with the default reaches a local UdpClient bound to the port.